Every place that opens a database connection through the shared connection factory has to cast the result to a MySqlConnection before it can open a connection, start a transaction or build a MySqlCommand. The cast repeats across services, controllers and guards, clutters the code, and only fails at runtime if the factory ever returns something else. Callers should get a MySqlConnection straight from the factory with no cast. Behaviour must not change: the same connections, transactions and queries as today.

Today each caller does `(MySqlConnection)_db.CreateConnection()`, or in one controller the fully qualified `MySqlConnector.MySqlConnection`. The factory's declared return type is probably a general ADO.NET type. All the calling code is MySQL-specific anyway: it uses `MySqlCommand`, MySQL transactions and `LAST_INSERT_ID`-style behaviour. So the abstraction gains nothing, and the compiler cannot check the cast. The clean fix is to have `CreateConnection` on `MelroliaConnectionFactory` declare `MySqlConnection` as its return type. I prefer that to adding a second typed method next to the old one, because then two ways to get a connection would exist and the casts would linger.

In `FiscalYearClosingService` the connections are plain locals managed with try blocks, not `await using`. One helper takes an optional `existing` connection and only creates its own when `existing == null`, assigning it to a variable typed `MySqlConnection`. Dropping the cast there only compiles once the factory returns the concrete type, so the factory change has to land in the same step as the call sites. I will not touch the ownership logic or how these connections are closed.

The other services, controllers and the session guard take the same mechanical edit, some with `var` and some with an explicit `MySqlConnection` local. Further call sites probably exist beyond the ones I have listed, and the build will not flag any I miss, because a leftover cast to `MySqlConnection` still compiles once the factory returns that type. I also need to look for any code that relied on the base return type, such as a mock or a wrapper. A test should confirm that the factory hands back an unopened MySqlConnection using the configured connection string, and that a fiscal-year preview or close still runs end to end.